The binding for the Java enum `Enums$ViewContentTypeEnum` cannot be used right now. Its static `getEnum(Integer)` and `valueOf(String)` wrappers build their argument array in a form that does not match the call they make. The project will not build cleanly until this is fixed. Both methods should compile, pass their single argument to Java unchanged, and keep returning the matching `ViewContentTypeEnum` constant. That lets SDK consumers keep converting ordinals and names to enum values.

Both wrappers use the older binding style. Each looks up a method ID with `JNIEnv.GetStaticMethodID` against `class_ref`, converts the argument to a local handle (`JNIEnv.ToLocalJniHandle` or `JNIEnv.NewString`), and then calls `JNIEnv.CallStaticObjectMethod`. The argument array, though, is stackalloc'd as `JniArgumentValue`. That is the type the Java.Interop `JniPeerMembers` invocation path expects, which the other bindings use through `_members.InstanceMethods.Invoke…`. `JNIEnv.CallStaticObjectMethod` probably takes a `JValue*`, so the two styles are mixed here and the call does not line up. I will switch the two arrays to `JValue`. Its constructor also accepts an `IntPtr`, so the handles pass through exactly as before.

Another route would be to rewrite these methods around `_members.StaticMethods` so they keep `JniArgumentValue`. That would change the whole lookup-and-call shape of the class, including the cached method-ID fields. Matching the array type to the API already in use is the smaller, lower-risk fix. The `try/finally` cleanup of the local references and the `GetObject<…>(…, TransferLocalRef)` conversion stay as they are. Any other static methods in this file that use the same `JNIEnv` pattern with `JniArgumentValue` still need a look, and so do similar enum bindings elsewhere. A test should cover two things: the binding compiles, and `GetEnum` with a valid ordinal and `ValueOf` with a valid name return the expected enum instances.